The v4 update routine in KubeOps.SinaLib, and its siblings for delete and install, carry dead and misleading code. There are unused path variables for package.yaml and update.batch, one-off temporaries that only feed SetElement, and confusing names such as "updateStateement" and a local named "Manager" that hides the type of the same name. This makes the code hard to read and review. I want it cleaned up without changing behaviour: the same options handed to the batch engine, the same batch file opened, the same run.

Right now the update method for v4 builds templateFileName and updateFileName and turns them into absTemplateFilePath and absPathToUpdate. None of them is ever read. The batch that actually runs comes from update.batchengine.file in the package tree and is opened relative to WorkspaceInfoPath. The working path and the config file path each go into a temporary, abs_workingpath and abs_configfilepath, and are passed on once. The subtree is named updateStateement, which is misspelled and misleading. The Manager instance is held in a local also called Manager, which shadows the type name and is easy to misread.

My plan is to delete the unused variables, inline the two temporaries straight into optionSpace.SetElement, and rename things to updateBatchEngine, updateBatchFile and workspaceManager. I'm keeping this to renames and inlining, not a shared helper for building the option tree. Delete and the v2 install build nearly the same tree, but v2 leaves out namespace, so a common helper would need parameters and review time. That is a larger step than a pure cleanup. The values must stay exactly as they are: the working path keeps its trailing "/" and the config path stays Path.Combine(SinaPath, "config.yaml").

The same cleanup applies to the delete path, the install class and the Lint, list and pull code nearby. Renaming the class install to Install means its callers that construct it must change too. A test should show that for a v4 package the option tree gets the same abspluginpath, absworkingpath (with its trailing slash), absconfigpath, absconfigfilepath and namespace as before. It should also check that the batch file named in update.batchengine.file under the workspace is the one that runs.